In the Production class, the barracks helper that looks up a unit's data by ID has a generic name, UnitData, even though it returns city melee data specifically. Every barracks calculation uses it: hire times, room usage, the time left in the queue, and the payload passed to the unit-pop callback. Because the name is vague, readers cannot tell what kind of data comes back, and it is easy to confuse with other unit data types. The helper should be renamed so it says it returns city melee data. All callers should be updated, and behaviour must stay exactly the same.

In the Barracks region, the static helper UnitData(int id) calls Data.GetByID(id) and casts the result with "as CityMeleeData". It is the only lookup the barracks code uses. Call sites start a barracks task from the hireTime of queue[0] and sum room usage. For room, each entry's amount is multiplied by the hireRoom of its nested data cast to MeleeData. Other call sites work out the remaining queue time in seconds, restart the task when a unit finishes, and pass the head unit's data to onUnitPop. The problem is only the name. UnitData hides that the result is CityMeleeData, and a reader seeing ".data as MeleeData" on top of it has to guess which layer they are in.

I am renaming the method to CityMelee so it matches the return type. I considered a longer name such as GetCityMeleeData, but the short noun reads cleanly inside long expressions like CityMelee(s.id).hireTime * 60f. It also keeps the style of other small helpers in the class, such as ResearchMinutes. I am not changing the signature, the static modifier or the cast. The "as" cast still returns null for an ID that is not city melee, and callers still dereference it without a check. That behaviour stays as it is. This is a pure rename.

Every call site in the class has to switch. The checks at startup that begin tasks for idle barracks use it, and so do the room total over units and queue, and the time-left calculation with its loop over the queue. The branch that begins the next unit after the current one completes needs it too. So does the completion handler, which computes the next duration and invokes onUnitPop. The method is private, so no other file should refer to it. Still, I will search the project for any reflection or string-based lookups of "UnitData" before finishing.

Because nothing changes in behaviour, any existing tests that cover barracks timing should keep passing as they are. A useful check would pin down that a queued unit's task duration is still hireTime times 60 seconds. It should also confirm that the room sum and the time-left values are the same as before, and that onUnitPop gets the same CityMeleeData instance for the popped unit's ID.